The scoring code in GameController uses misleading names. The 100-point starting score sits in a constant called tangLiCount, which reads like a count of something, and the colour-match ratio is called scaleBufu. Both should get names that say what they hold, so the scoring logic reads clearly. Behaviour and scores must stay exactly the same.

The scoring method starts from the private constant tangLiCount, which is 100. It takes 20 for a wrong cone and 20 for a wrong topping. When not every sample point matches in colour, it takes 60 minus 60 times the matched share. That share is held in a local called scaleBufu. The comments above the code already say "base score" and "matched share", but the identifiers do not. Anyone reading the arithmetic has to map tangLiCount to the base score in their head. I will rename the constant to BASE_SCORE, using constant-style casing, and the local to sameColorRatio. Both are plain renames. The values, the float division and the int truncation stay as they are, so every score stays identical.

The constant is private, so other uses can only be inside this class. I still need to search the class for any other reference to tangLiCount before renaming. I am leaving the doc comment on the constant alone. A good test pins the existing outputs: 100 for a fully correct choice, and 100 − 20 − 20 − 12 = 48 for a wrong cone and topping with 40 of 50 points matched.